The download progress text for an app being imported shows only a bare percentage. Users can't tell which app it refers to, what the scale is, or how much has been downloaded. The full downloading message should name the app and show the percentage out of 100 along with the amount downloaded so far.

Right now, when the progress style is Indeterminate, ImportApplicationViewModel formats the "AppsView_Progress_DownloadingFormat" resource with a single argument: progress.Progress to one decimal, which comes out empty when null. The resource is being widened to take the app name, the percentage, the total of 100 and the downloaded amount, so it will probably read something like "Downloading [name] ...: {1}/{2} at {3}". With one argument, string.Format would throw a FormatException on the higher placeholders. So I pass Name, the formatted progress, 100 and progress.FormattedDownloadedMb.

The library and other view models pick between a compact and a full format. This view model only ever uses the full one, so there is no branch to add. I'll update the comment to describe the new output. The other localized formats whose placeholder counts change, such as the scheduler errors, export errors and selection labels, need the same audit so no call site passes too few arguments.

A test should check that a null Progress still formats to empty text with no exception, that 42.37 shows as "42.4", and that both the name and the downloaded amount appear.